Connections whose names match the COIN-M and margin keys currently get no connection builder, so Connect is refused for them and only USDT-M and the later matches work. Those connections need builders again so users can actually connect to them.

Right now the factory method 낿(connectionName, settings) wraps two branches in `#if BINANCE_DERIVATIVES_BUILDERS`: the branch matching a.co.낛() that returns 낗남, and the one matching a.co.냩() that returns 낗낺. The comment says these builders rest on bases and sub-vendors that were missing, so with the symbol undefined those names skip those branches. Depending on later checks, they probably fall through to no builder, and Connect is refused. The USDT-M branch (낗냖) and the a.co.냠() branch (낗낚) sit outside the guard, so they are compiled in whether or not the symbol is defined.

The underlying types now exist in the project. The margin vendor, for example, is getting its overrides aligned with renamed base members. So I will remove the guards and the outdated comment instead of defining the symbol somewhere. The order of the Contains checks stays the same. That matters because one name could contain more than one key, and the first match wins. The whole project must still compile with these builders enabled, and I still need to confirm that. A test should check that each connection name maps to its expected builder type.